The status text for the logged-in cash register builds its lines by gluing the register code and description, processing state, period, cost centre and currency code straight onto string prefixes. These values are framework field types, and the text they give this way is not guaranteed to match what they show elsewhere, for example in period messages. The info panel should show each value exactly as its own text form renders it, consistently everywhere.

InfoText fills a small string array. Once a Pokladna is set, it appends Pokladna.KodPokladny and PopisPokladny, StavZpracovani.Stav, Obdobi.Obdobi (or "Nenalezeno" when Obdobi is null) and Stredisko.Cislo. In the currency branch it appends the N2-formatted sums plus obj.Kod. All of these rely on the + operator to turn the value into text. These are probably framework wrapper types, so I can't be sure what + does with them. A conversion or operator defined on the type could be picked instead of plain ToString, and the result is unclear. The server-side period code already writes obdobi.Obdobi.ToString() explicitly when it builds its messages. So the simplest fix is to call ToString() on every such value here too, so the panel uses the same text form. Making all of InfoText use string.Format would also work, but it changes more code than the problem needs.

There is one edge case. An explicit ToString() on a null value throws, where concatenation would quietly have given an empty string. The existing comment already says StavZpracovani and Stredisko must be set whenever Pokladna is. JePrihlasen sets Pokladna, StavZpracovani and Stredisko together, and Obdobi stays null-guarded. I still need to check whether the inner fields, such as PopisPokladny, can be null. A test should check the text when logged in, with and without a period, and the currency lines with a foreign-currency register. Each value should appear exactly as its ToString renders it.